The Photoshop interop interfaces, such as _GalleryBannerOptions, describe their COM attributes with bare numbers like InterfaceType(2) and TypeLibFunc(0x40). Readers have to look those values up. The attributes should say what they mean in words, and the COM behaviour must stay exactly the same.

Right now _GalleryBannerOptions is marked InterfaceType(2), and its let_ObjectValue member carries TypeLibFunc(0x40). Value 2 is the IDispatch-only interface kind, which the summary comment already describes. 0x40 is the hidden flag on a function. Both attribute constructors also take the framework enums, so I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden instead. These are the same underlying values, so the metadata and the runtime dispatch don't change. DispId(0), SpecialName, MethodImpl and the marshalling of GalleryBannerOptions all stay as they are.

The same pattern repeats across the other wrapper interfaces: _RGBColor, _EPSSaveOptions, _HSBColor, _NoColor and others. I'm making the same edit in each so the namespace stays consistent. I'm leaving TypeLibType(0x1010) numeric for now, since it is a combination of flags. Some doc comments still mention "InterfaceType 2" or "TypeLibFunc 0x40". That is still accurate but now reads oddly next to the new code, so those probably need a look. A reflection test could check that the interface kind is still InterfaceIsIDispatch and that the hidden flag is still set.